After the move to Entity Framework 6, this DAO no longer builds because it still imports the old System.Data.Objects namespace. Its raw SQL lookups are also unreliable: several parameter names carry a trailing space, so their values don't reach the query. The DAO should compile against EF6 and both queries should run with every parameter bound to its placeholder.

The file imports System.Data.Objects. That namespace holds ObjectQuery and related types under EF4/5, but under EF6 they live in System.Data.Entity.Core.Objects. Other DAOs in the same namespace are getting the same import swap, so I change the using here the same way. In the first lookup, the parameter array names "@parAcdNo ", "@parPlanCode ", "@parOutlayCode ", "@parSubKind " and "@OTDataKey " with a trailing space. SqlClient takes the name literally, so those names won't line up with the placeholders in the SQL text, and the execution fails or binds nothing. The fix is to trim the names, not to pad the SQL.

The second method builds its SQL from getSQL2. I'm respelling its year and number parameters as "@paraceYear" and "@paraceNo", presumably to match how that SQL spells its placeholders. I need to confirm this against getSQL2 itself and not assume it. SelectQueryData in MyLibrary.DataBaseExt is unchanged.

A test should call both methods with real keys and check that they run without an undeclared-variable error. It should also check that the filters actually restrict the rows returned. The trailing-space problem only shows up at execution, never at compile time, so the tests have to execute the queries.